Two model instances deserialized from the same JSON, including the same unknown extra fields, do not compare as equal, and their hash codes differ. That breaks dictionary lookups, set membership and test assertions on the vSphere models. Equality and hashing should follow the actual content of the extra JSON data.

Today `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. A comment notes that reading `AdditionalProperties` builds and caches an expando object, so that property probably gives each instance its own object. Comparing it with `==` is then a reference check, and its hash is an identity hash. Any two separately built models differ, even when every field matches. Comparing the expando objects themselves would still depend on how that object defines equality. The raw extension data, `_jsonExtensionData`, already holds the JSON tokens, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. The two stay consistent, and nested values compare by structure.

I keep the existing `AdditionalProperties != null` guard around the hash term. I still need to check how both JToken calls handle a null `_jsonExtensionData`. That covers one side null and the other not, and models with no extra fields. The same fix belongs in every model class that has this pattern, not just this one. A test should deserialize identical JSON with extra fields twice and assert equal objects with equal hash codes. It should also assert that different extra values make the objects unequal.